The DSN file generated for an establishment has no provident content. The organisations are declared, and so are the payments to them, but the adhesion contracts held with complementary bodies are missing. These are the provident, mutual and similar bodies, of type 09 and types 29 to 32. Employees' affiliations to those contracts are missing too, with their option, population, counts of covered persons and validity dates. Receiving organisms rely on these blocks to match declared contributions to contracts and insured people. Without them the declaration is incomplete for any employer with a provident scheme. The file should carry both levels, and the retirement-fund contracts should stay out of them.

Right now the writer goes from the establishment block (S21.G00.11) straight to the organism payments (S21.G00.20/22/23). For each employee contract it writes the contract, its end block (S21.G00.62) when there is one, and then the versements. The context already holds contract-per-organism rows in TableDeclarationContratCaisse, linked to TableDeclarationCaisse through idDc. It also holds affiliation rows in TableAffiliationPrev, which carry idDc for the employee contract and idDcc for the adhesion. The data exists. Nothing writes S21.G00.15 or S21.G00.70 from it.

I build the adhesion list once, after S21.G00.11. I join TableDeclarationContratCaisse to the TableDeclarationCaisse rows of this DSN whose sType is 09 or 29 to 32, and I order by the adhesion id so the output is stable. For each pair I write the reference, the body's sOpsId, the delegate code, the covered staff and the technical id. I keep this list as a local so the per-contract loop can reuse it. I could filter TableAffiliationPrev on its own, but joining against the same filtered list does more. It drops affiliations that point to retirement funds (RUAA-style rows) or to another DSN's caisses. It also hands me the adhesion's sIdTech for S21.G00.70.013, so every 70 block refers to a 15 block that really was emitted. The affiliations for a contract sit after the S21.G00.62 block and before the versements, ordered by their own id. I write option, population, the person counts, both technical ids, and the start and end dates through DateNorme.

Edge cases. When there is no provident body the join is empty and both blocks disappear, so today's output for such files stays the same. If an affiliation points to an adhesion that is not in the filtered list, it is skipped silently, never written with a dangling reference. Empty values for delegate or end date should go through Ecrire the way other optional fields do. I still need to check how Ecrire treats null and integer arguments, for the iNb* fields.

The tables must actually get filled upstream from ADHESION, ADHESION_LIGNE and CONTRAT_ADHESION_LIGNE. That loading lives in other files and must change too. The existing test should gain a type 09 body with delegate code DLG01 and an adhesion CT-PREV-1 carrying option OPT1 and population CAD, linked to the contract through an adhesion line. It should then check several things. There are now two caisse types, 09 and 14. There is one TableDeclarationContratCaisse row with that reference. There is a single affiliation whose idDc is the contract, whose idDcc is that adhesion, and which carries OPT1 and CAD. The URSSAF adhesion must not produce an affiliation.